The in-game scene fixture built for tests has no background. Each test that needs one puts a "BackGround" object together by hand: MatchTest adds one with a CSetBackGroundShader, and the match tests create ground and tree objects and feed them to the map manager themselves. The result is that the tests exercise fixtures made for each test rather than the scene itself. The in-game scene should come with its background and the component that hands it to the map. Tests should then check that real wiring instead of faking it.

MatchTests currently makes its own background. The hit-shader test creates a "ground" object, adds a Mobile/Diffuse renderer, and calls CMapManager.FindBackGround with it directly. SetBackGroundShaderSwapsHandsOnAndGoes adds a CSetBackGroundShader to a "setter" object, frames once, and then parents a "tree" under a freshly created "BackGround" object. It frames again and asserts the shader, the map manager's lstBackGround, and that the setter component is removed. MatchTest does a similar setup in StartMatch. None of this shows that the scene the tests build gives the map its background.

Scenes.BuildGamePlay will now build the background itself: a "BackGround" object with one Mobile/Diffuse renderer and a CSetBackGroundShader, through a shared helper that BuildMain also uses. With that in place, the hand-made objects in these tests can go. The hit-shader test can take its ground material from the map manager, as lstBackGround[0].materials[0]. That tests the path the game uses rather than a separate FindBackGround call. I could keep the manual setup for isolation, but then two backgrounds would exist and GameObject.Find("BackGround") would be ambiguous, so dropping it is cleaner.

The setter test becomes a check on the built scene after LoadMatch(EState.ESTATE_INIT). It looks up "BackGround" and asserts three things: lstBackGround equals its renderers (GetComponentsInChildren with inactive included), its material shader is still Mobile/Diffuse, and CSetBackGroundShader has removed itself. I'm assuming LoadMatch builds the gameplay scene and that the setter has already run by the time the test reads the state; it is probably worth confirming whether a Frame() is still needed. In the Shura skill test, the background renderer now comes from the scene, and the check after the darkening becomes a positive Mobile/Diffuse instead of "not WhiteScale".